The balance report screens cannot be built, so the reports cannot be opened from the menu. The form setup code in the balance report namespace names the command kinds (cut, copy, paste, help, refer) and the function key assignments (F4 to F12, with Shift where used) in a way the compiler does not resolve to the shared controls library. I want these forms to compile and to come up with the same commands and function keys as before, so that a balance report such as H7A00 can be launched, totalled and checked.

The form initialization code in TORMETO.Pelrinix.Client.Report.Balance sets CommandItemType on the edit, help and refer command items and sets FunctionKey and ModifierKeys on the function buttons. Every one of these refers to the enum through the partial name Controls, as in Controls.CommandItemType.EditCut, Controls.FunctionKey.F9 and Controls.FunctionModifierKeys.Shift. The intent is plainly the enums in the TORMETO.Controls namespace.

The trouble is how C# resolves that first simple name. This code runs inside a form class, and forms inherit the Controls property from Control; the dialog elsewhere in this namespace uses this.Controls.Add, so the member is certainly there. Lookup of a simple name checks the members of the enclosing type before it walks outward through the enclosing namespaces. So Controls binds to the ControlCollection property, and Controls.CommandItemType then asks for a member that ControlCollection does not have. The build fails here, rather than at runtime. There could also be a nearer Controls namespace under TORMETO.Pelrinix that shadows TORMETO.Controls, and that is worth a look. Either cause gives the same kind of failure, and the same fix covers both.

I could add a using directive for TORMETO.Controls and write the bare enum names, or add a using alias. But this is designer-managed initialization code, and the designer rewrites it when the form is edited. It writes whatever qualified names it chooses, so a hand-placed using or a shortened name is likely to be lost or to clash again later. The most stable form is to write TORMETO.Controls in full at each site. The outer name TORMETO resolves through the namespace walk, because the form has no member of that name. global:: would be stricter, but TORMETO.Controls is enough and matches how the rest of the file probably already names its types. Only the qualification changes. The enum values, the command names and the Tag and Text settings stay exactly as they are, so the F5 再集計, F7 集計条件, F8 参照, F9 印刷等, Shift+F9 プレビュー, F12 閉じる and Shift+F4 メニュー assignments are unchanged.

For edge cases, I have to catch every reference, not just the command items. That includes the ModifierKeys lines on FunctionPreview and FunctionActiveMenu, which use FunctionModifierKeys and are easy to miss. A single leftover keeps the build broken. Other designer files under the balance namespace, or report forms such as the H7A00 MainForm that derive from BalanceFormBase, probably have the same partial qualification. I still need to check them and fix them the same way.

This ties in with the wider work on the balance reports. The output item dialog, the print settings and preview hooks on OutputEngine, the department group condition, the Key1Komoku enum and Digit.No are all arriving for these forms. None of that can be exercised until the forms compile.

The test that matters launches H7A00 through the menu host and finds the BalanceView. It presses the 集計開始 button, waits for ChangeRecordCount, selects all rows and copies them. It then checks that the last row carries customer 000001 with the expected carried-over, received, transferred and remaining amounts. If that runs, the designer code compiles and the form initializes with its command manager wiring intact. I would also like a quick check that a function button still reports the expected key, for example that the preview button is Shift+F9, so that the requalification has not silently changed an assignment.